Cybernetic races that run a food deficit pay for it out of production, but the amount charged and the affordability check use the previous turn's food balance instead of the shortfall just computed. A race can be charged the wrong amount, or wrongly found able or unable to cover it. Production should cover exactly the current turn's deficit. Also, a comment about the "Metal Sphere" entry wrongly says it shares an instance with "Star Fortress".

In the cybernetic branch I compute tc.Food and then num21 = tc.Food - planetstruct.Pop, which is this turn's food balance. The check that follows ignores num21. It tests tc.Production >= -tc.FoodPlus and then adds tc.FoodPlus to production, and FoodPlus holds last turn's value. When the population or farmer count changes, the charge is off. A planet that has just gone into deficit could even pass a stale positive FoodPlus and gain production. The fix is to use num21 in both the check and the adjustment, so I subtract exactly the current shortfall before zeroing num21. The else branch, where production cannot cover the deficit, still needs a look to confirm it also reasons from num21. A test should set a FoodPlus that differs from the fresh deficit and check that production drops by the fresh deficit.

Separately, the comment on the "Metal Sphere" block claims both list entries are one instance. TCTyp is a struct, so TCT.Add stores a copy and the two entries are independent. I am correcting the comment only.